The WebAPI controllers stop compiling once the Unity container package moves to its newer release. The old `Microsoft.Practices.Unity` namespace no longer resolves. After the update, the bare `ResponseMessage` references in the failure-message branches (invalid user, invalid input, error occurred) also become ambiguous. The controllers should build against the new Unity package and keep returning the same failure responses as before.

This controller imports `Microsoft.Practices.Unity` and builds its failure strings with `string.Format(Common.Common.FailResponseFormat, ResponseCode..., ResponseMessage...)`. The newer Unity package puts its types under the `Unity` namespace, so I switch the using to that. With the new import, the unqualified `ResponseMessage` probably no longer binds only to our own class. Some type with that name likely comes in from the package or another import. I qualify each reference as `CDMS.Common.ResponseMessage`, which points back at our type from inside the `Zalbevan.CDMS.WebAPI.Controllers` namespace. That leaves `ResponseCode` and `FailResponseFormat` as they are.

I could alias the type in a using instead, but explicit qualification matches what I'm doing in the sibling controllers. It also keeps each call site unambiguous. The same edit repeats across several controllers, and some of them also drop imports they don't use. Any remaining bare `ResponseMessage` uses elsewhere in this file, and in files I haven't touched yet, still need a look. Behaviour must not change: a test should check that the error, invalid-user and invalid-input branches return the same formatted messages as before.